The dxva2 surface-pool helpers in Module1 have opaque names: bqk, bqm, bqw, bqx, bqz and brb. Nothing in the name says what any of them does. The pool tests call them by these names, so anyone reading a test has to open the implementation to learn that brb resizes the pool or that bqz releases a picture's surface. Please give these helpers descriptive names so that the code and its tests read on their own. Their behaviour and return values must not change.

Today brb(c, width, height) checks whether the stored size at offsets 1348 and 1352 already matches and whether the flag at 1200 is set. If not, it calls bqw to free the surfaces. If the width and height are both positive, it then stores the new size and calls bqx to allocate, returning -1 if allocation fails. bqz takes the surface pointer at offset 12 of a Picture, finds that surface among the entries, lowers only its count, and then nulls the pointer. bqk hands back its argument and bqm does nothing. Because every name is meaningless, the tests SurfacePoolFollowsTheSize and ReleasingAPictureLowersOnlyItsSurface read as calls to magic functions.

I plan a pure rename that follows what each helper does. bqk becomes dxva2_init, bqm becomes dxva2_destroy, bqw becomes dxva2_free_surfaces, bqx becomes dxva2_alloc_surfaces, bqz becomes dxva2_release_picture, and brb becomes dxva2_resize. I am not adding wrappers or aliases that keep the old names, because leaving both names in place would only spread the confusion. Inside dxva2_resize, the internal calls to bqw and bqx have to follow the rename, and so does every call site in the tests. There may be other callers in the project, so I still need to search for them before the old names go away. The offsets and the pool logic stay as they are.

The existing tests already pin down the behaviour, so after the rename they should pass without any change to their assertions. Resizing to the same size keeps a surface's count at 5. Resizing to 128 wide rebuilds the pool, so the width becomes 128 and the count drops to 0. A width of 0 returns -1 and clears both the flag at 1200 and the surface count at 1356. Releasing a picture changes only its own surface's count, leaves the others alone, and nulls the picture's pointer.